The migrator's source readers each use a different scope helper and a different query extension to do the same job. This file uses `Disposable.From` and `ExecuteDataReader` from `Finkit.ManicTime.Common.Sql`. Sibling readers use `PerformanceLog.Measure` with `SelectRecords`, `Performance.Measure` with `RunQueryReader`, or `QueryRows`. Because of this, the group-list and activity readers can't be maintained alongside the rest, and they depend on an old common namespace. They should be brought onto the same shared database helpers the other source readers are moving to, and read exactly the same data as today.

Today `SelectGroupLists` opens a SqlCe connection through `OpenConnection`, wraps the work in a `Disposable.From("SelectGroupLists", null)` scope, and runs two queries with `ExecuteDataReader`. The first builds a dictionary of group-list items. The second yields group lists that have items. The activity reader does something similar. It opens a `Disposable.From("SelectActivities", null)` scope, and that scope is disposed and set to null on the first row of its `ExecuteDataReader` loop, so it measures the time until the first result and not the whole enumeration. The only file-level dependency on the old helpers is the `Finkit.ManicTime.Common.Sql` import.

The other source readers are being moved to `Finkit.ManicTime.Shared.Database`, using `TraceScope.Begin` for scopes and a single `Query` extension on the connection. I'll do the same here. Each call swaps one-for-one: `Disposable.From` becomes `TraceScope.Begin` with the same name and null argument, and `ExecuteDataReader` becomes `Query`. The connection already comes from `OpenConnection`, so no change is needed there. The loops cast rows as `object[]`, so I'm assuming `Query` yields `object[]` rows like the old helper, and that it also streams lazily. I should confirm both. If `Query` buffered rows, the `SelectActivities` scope would end up timing the whole read instead of time-to-first-row.

I'll keep the early dispose in the activity loop exactly as it is. Cancellation checks and the SQL text stay the same. Tests should check that both the group-list read and the activity read return the same records as before against a sample source database, and that cancellation still throws.